The alarm tests repeat themselves. The helper that makes the alarm go off keeps ticking until the alarm is ringing, so the test where the sound file can't be read cannot use it. In that case the alarm ends without ringing, and the helper would never stop. That test therefore carries its own copy of the loop. Decoding the float samples that the wave output wrote to file is also copied into two tests. I want one "make the alarm go off" step that works whether the alarm rings or ends at once, and one shared way to read the played samples, so the tests stay short and consistent.

GoOff sets the alarm time to the current second and calls Tick in a do/while loop until Alarm.mode equals 2. Judging by the tests, mode 1 is probably "armed and waiting", 2 is "ringing" and 0 is "off". The unreadable-file test writes "not a sound" into the wav. There the alarm is expected to drop straight back to 0 and release the output device. Under the `!= 2` exit condition, GoOff would go on ticking forever in that case. That is why the test has its own inline loop that runs while `Alarm.mode == 1`. The fix is to use that same condition in GoOff: stop as soon as the alarm leaves the waiting state, whether it starts ringing or gives up. Then the failing-file test can call GoOff, and the assertions after it (mode is 0, outputDevice is null) still decide what went right.

I'm changing the shared helper rather than adding a second variant. The two loops differ only in their exit condition, and "no longer waiting" is the more honest meaning of "went off". One edge case: if a caller reaches GoOff while mode is already 0, the do/while still ticks once and then exits, where the old loop kept going. Other callers of GoOff still need a look in case any assume it always leaves mode at 2. The test I can see waits for mode 0 right after GoOff, so it doesn't depend on that.

Two tests also take the raw bytes from the played file and convert each 4-byte group with BitConverter.ToSingle. I'll move that into a small static helper that returns a float array. One test compares the full output against the expected buffer, and the other counts nonzero samples, expecting 1600. Both keep their assertions as they are. This is purely a test refactor, so the behaviour the tests pin down stays exactly the same.